The view models reach the running application in three inconsistent ways: a hard cast of Prism.PrismApplicationBase.Current, a hard cast of App.Current, or App.Current as App. Each call site for LoadingConfiguration and CheckConnection should use one plain, typed App.Current, so the code reads the same everywhere.

In this view model, both the loading dialog in OnNavigatedTo and the connectivity check in HasInternet cast Prism.PrismApplicationBase.Current to App before calling LoadingConfiguration() or CheckConnection(). Some of the other view models do the same job differently: one casts App.Current, and some use App.Current as App. The `as` form hides a wrong type behind a null, while the hard casts throw. That mix is noise, and it makes a failure look different depending on which page hit it.

I want every site to write App.Current.LoadingConfiguration() and App.Current.CheckConnection(), with no cast at the call. That only compiles if App itself offers a Current already typed as App, probably one that hides the base member. I still need to check App for that and add it if it is missing, so the cast lives in one place. Then I update all the view models together, this one included. A test should confirm that the loading dialog still gets its configuration and that HasInternet still returns true when CheckConnection reports a connection.